When a cached response is reused for a new request, header-derived cache values such as TTL, cache key and image caching settings keep the previous response's values after headers are cleared. The resolved cache file path is also not kept on the object. Clearing headers should restore these defaults, and the chosen cache file name should be kept and exposed.

ClearHeaders empties ResponseHeaders and resets the p_*Initialized flags for cache TTL, cache key and image caching. The backing fields p_cacheTTL, p_cacheKey, p_imageCachingEnabled and p_imageCacheValidity keep whatever they last held. Whether the old values leak depends on how the getters use those flags. That still needs a look. Either way, anything that reads the fields directly, or a getter that falls back to the field when the header is missing, would see stale data. So I reset the fields to explicit defaults as well: TTL 0, key null, image caching on, validity 180 days. This keeps the object consistent whichever path reads it. I should check those defaults against the field initializers so a freshly built object and a cleared one behave the same.

Separately, the cache routine computes fileName with GetCacheFileName and then only uses it locally. I store it in FileName once it is known to be non-empty. That way the early-return case leaves the property untouched, and callers can find which file was read or written. FileName probably needs declaring elsewhere if it does not exist yet. A test should set headers, call ClearHeaders, and assert the defaults come back. It should also check that FileName matches the computed path after a cache operation.